In the Run method of this web service item component, the local variables have meaningless names (obj2 for the placeholder used when a parameter is ignored, str2 for the notification server name). This makes the method hard to read and review. Sibling components are getting the same cleanup, so this one should match them. Behaviour must not change.

Today Run declares obj2 as a null object. When the policyItemGuid parameter's usage is Ignore, the method casts obj2 into policyItemGuid. Later it reads NotificationServerName into str2. That value is logged as "nsName = ..." and, when the default URL is not overridden, passed to ASDKServiceHelper.GetServiceUrl together with url. The debug text already calls it nsName, so I'm renaming str2 to nsName. I'm renaming obj2 to ignoredValue, since its only job is to stand in for the value when a parameter is ignored. The names that are already clear, policyItemGuid, url and timeout, stay as they are.

This is a rename only. I'm not touching the order in which policyItemGuid is evaluated, or the cast that runs before the Ignore check. Changing either would change behaviour, and it is outside this cleanup. I'll use the same names as the sibling components so they stay consistent. Every use of both variables has to be updated, or the build breaks. There is no new behaviour to pin down with a test. Existing tests should still pass, and the logged text and the resulting service.Url should be identical to what they are now.